When a connection's machinings are refreshed, each part held by the connection is not loaded into the steel editor first. The two passes that drop and re-append machinings may therefore act on the wrong part's data. Each part should have its own machinings updated correctly.

In the loop over b.Count(), each entry is fetched as an RbcsProfile P. Then two passes run on pData. The first marks, by index MC, the machinings whose owner has the same representor as this connection, for removal. The second appends each machining again with its current values. The SteelEditor is created once for read and is meant to be reused by later SetId and GetData calls up to the machining loop. Inside this loop, though, nothing points the editor at P.IDPart or reloads pData. So the passes probably work on whatever part was loaded last, not on P. My fix is to call SteelEditor.SetId(P.IDPart) and then pData = SteelEditor.GetData() right after P is fetched. This reuses the open editor instead of creating a new one for each part. I also want to fix the comments so they say the editor is used through the loop and that the passes run in the part's own data.

I still need to check that the changed data is written back for each part before the next SetId, because otherwise the edits may be lost. The editor was opened with ARBCS_READ, which may matter for that. A test should use a connection that holds two or more parts, each with its own machinings. After an update, each part should hold only its own refreshed machinings, and no part should be left with stale or duplicated ones.